When a Google Play purchase fails from the in-game store, the store screen never reacts. Its failure handling is simply never called. The store should respond to failed purchases while it is active and stop listening when it goes away, so that players aren't left with no feedback.

JStore already has a purchaseFailedEvent handler, but nothing connects it to GoogleIABManager.purchaseFailedEvent, so a failed purchase goes unheard. I still need to check that the handler's signature matches the event's delegate. The class's start-up code only resets onTimeclick and builds the appKeys array. I could add the subscription there, but nothing would ever remove it. The manager's event is static and outlives the store object, so a disabled or destroyed JStore would still be called, and it would pile up duplicate handlers each time it came back.

Instead, I'll subscribe in OnEnable and unsubscribe in OnDisable. That keeps exactly one registration while the store is active and none otherwise. It matches how IntegerInApps is being wired to purchaseSucceededEvent at the same time. A test should show that a failed purchase reaches the handler exactly once. It should also show the handler is still called once after disabling and re-enabling the store, and not at all once the store is disabled or the scene has changed.